The ParityPanel code is hard to read because many locals have meaningless numbered names. Loop counters are called num, num2, num3 and so on. The result dictionaries are dictionary2, dictionary3 and dictionary4. The elapsed-time pieces are num and num2, and an image reference is component2. A reader cannot tell the puzzle win payload from the normal win payload or the lose payload, or minutes from seconds, without tracing each use. Give these locals names that say what they hold. The panel's behaviour must stay exactly the same: the same events, payload keys, UI calls and timer text.

Right now ParityPanel builds several Dictionary<string, object> payloads and broadcasts them with eEventType.WIN_LOSE. The names carry no meaning. In the puzzle branch, dictionary2 holds cellId, time and replayInfo. In the normal win branch, dictionary3 holds libraryId, checkNum, remindNum, time and replayInfo, plus status when the answer type is HOUR_CHALLENGE. In the failure path, dictionary4 holds only libraryId. In the update path, the timer splits GameTimeIndex into num (divided by 60f and truncated) and num2 (truncated modulo 60). The skin-loading code uses num through num5 as loop counters over Num_Button_Array, the 81 grid buttons and the children of Sudoku_Line, and it uses component2 for the return button's image.

Nothing is broken. The problem is that the numbered suffixes hide intent. The same name "num" means a loop counter in one place and minutes in another, and dictionary2 shows up in two different branches with different replayInfo values ("0" in one, nowAswer.data in the other). Whoever touches the win/lose reporting next has to rebuild that meaning from scratch.

I'll rename by role. Loop counters become i. Each loop declares its own counter and the loops follow one another rather than nesting, so reusing i in the same method is legal C#. The puzzle payloads become puzzleParam, the general win payload becomes param, and the failure payload becomes loseParam. The timer values become minutes and seconds, and the sprite target becomes closeImage, since it sits under "return_Button". I considered pulling the payload construction into a shared helper, because the two puzzle branches nearly duplicate each other. I'm holding off because they differ in replayInfo and in whether stopBG is called first, and merging them would be a behavioural refactor, not a naming one. Keeping this to renames makes review trivial.

There are edge cases to check with the i reuse. In the skin method, several for-loops already sit at the same scope, so I need to confirm no i is declared in an enclosing scope, such as a surrounding block or an outer loop, where a nested declaration would clash. The lambdas passed to the bundle coroutines declare their own i inside the delegate body. That is fine as long as no outer i is declared before them in the enclosing method, and I still need to look at the whole method to confirm it. One earlier loop in that area uses n, and I'll leave it alone. Capture semantics don't change, because none of these counters is captured by a closure that outlives its loop.

Nothing outside this file should need to change. Every renamed identifier is a local, and the keys inside the dictionaries ("cellId", "time", "replayInfo", "libraryId", "checkNum", "remindNum", "status") stay byte-for-byte identical. That matters because the WIN_LOSE listeners probably read those keys. The argument order to EventCenter.Broadcast, the "试玩" label check and the UIManager.ShowUI targets also stay exactly as they are.

Tests should pin down that behaviour is unchanged. Winning a normal game should broadcast WIN_LOSE with true, the truncated time, a payload that has the same five keys, and the difficulty name. For an hour challenge, status should be 1. The puzzle win should carry replayInfo as "0" in one branch and the answer data in the other. A loss should send only libraryId. The timer should still format 125.7 seconds as "02:05", and a total of 100 minutes as "100:00".